When a car leaves a turn with a perfect release, the rope pin still stays on that same turn until the car enters a road past it. A player who taps again right after the perfect release throws the rope back to the turn they just finished instead of the next one. After a perfect release the pin should move to the next turn. A rope let go too early must still be able to reach its pin again inside the same turn.

UpdateActivePin picks the first RoadTurn whose RoadCount is at least ReachedRoad(car). The pin therefore moves only after the car has reached a road past the turn. That behaviour is deliberate, because a rope let go early and thrown again in the turn has to find its pin. The trouble is that the rule makes no distinction between an early release and a perfect one. I don't want to change how ReachedRoad works, since the early-release case depends on it. What I need instead is a record of which turn each car has finished perfectly.

OnCarTurn already gets isPerfect. When it is true, I'll store car.LastPinRoad.RoadCount in a per-car dictionary and then call Perfect. UpdateActivePin will also require RoadCount to be greater than that stored value. TryGetValue sets perfectTurn to 0 for a car with no entry, so the new condition doesn't restrict anything before the first perfect turn. I still need to check that no RoadTurn can have RoadCount 0. A failed turn leaves the entry untouched, so the rethrow still works. This assumes LastPinRoad is non-null whenever a turn event fires, which I should verify. I also need to check whether the dictionary must be cleared when a run restarts or roads are rebuilt. A test should drive a perfect release and assert that LastPinRoad moves to the next turn before the car leaves the turn's road. It should also check that an early release keeps the pin on the same turn.